The DomainElementType values used in catch basin validation still use the old short names such as CatchBasin. Those members were renamed to the ElementManager form. The inflow and intercept-gutter checks need to use the current names so the code builds and their notifications are still recorded under the catch basin element type.

Right now the catch basin validation passes DomainElementType.CatchBasin in two places. One is the InflowValidation.Validate call for the catch basin's InflowList. The other is the LinkValidation.ValidateTrapezoidalCrossSectionData call for the intercept gutter, which gets a fixed 1.0 between bottom width and side slopes. The enum members now follow the ElementManager naming, seen in use as CatchBasinElementManager, GutterLinkElementManager, ConduitElementManager and ManholeElementManager. So I switch both uses to DomainElementType.CatchBasinElementManager. This is a rename only, so the arguments and the checks themselves stay the same.

I probably shouldn't cast to an int or look the type up some other way to dodge the name. The neighbouring validators just use the renamed member, and I'll follow them. Any remaining reference to the old short name elsewhere in the project still needs checking. A test should confirm that inflow and intercept-gutter notifications are still recorded under the catch basin element type.